When reading a filter's criteria from a packet, the code sets the match-all flag and each criterion's comparison and value through setter methods. Elsewhere, CriteriaList and Criterion are being exposed as properties. This reader should use the same property style, so every caller agrees and the old setters can go.

The packet reader decodes the criteria block. It reads the length-prefixed bytes and treats a first byte of 1 as match-all, passing that to criteria.SetMatchAll. For each criterion record it creates a Criterion and adds it to the list. It sets the comparison from data[1] through atu.Codec.ToComparison and SetOperator. The value goes through SetValue: a string read at offset 10 when valueType is 6, otherwise a double at offset 2. Other call sites now assign criteria.MatchAll and read Operand as a property, so this reader moves to MatchAll, Operation and Operand too.

I'm changing only how the values are stored. The parsing, offsets and type checks stay exactly as they are. A test should round-trip a criteria block with both a string operand and a numeric operand, and with match-all set and clear. It should check that MatchAll, Operation and Operand come back unchanged. Other readers of the old setters probably still need a look.